Label formulas have no way to put a marking code (a code from the CRPT marking system) on a label, and no way to read a value that is set at print time and not stored in the project. Today the formula language can read counters, variables, weights and database fields, but a marking code drawn from a loaded code table, or a dynamic value supplied while printing, cannot be referenced. Formulas need two new functions for this: CRPTGET(table identifier, code number), which returns a code, and DVAR('name'), which returns a dynamic variable's value. Wrong argument counts or types should give the same kind of error that other functions give.

The formula function library works through static resolvers. It holds a variable resolver, a weight resolver and a field resolver, and each is installed by its own static setter. Functions such as FIELD check the evaluated parameters, report errors through ThrowArgumentsCount and ThrowArgumentsType, and then hand the lookup to the resolver. Nothing in the library knows about marking-code tables or dynamic variables, so a formula has nothing to call for them. The interface ICRPTResolver now exists. It has GetCode(int, int) returning a string and ResolveDynamicVariable(string) returning an object. What is missing is the part of the formula library that exposes it.

I'll follow the existing pattern exactly. That means a static mS_crptResolver field and a SetCRPTResolver setter placed next to the other setters. Then two functions go in a new region, each with the usual attributes for description, name, parameter count and example. One resolver serves both functions because the interface already puts them together, and adding another resolver type would only add a second setter to wire up. CRPTGET takes two numbers. The evaluator may produce int, decimal or double, so I accept all three and convert with Convert.ToInt32. A fractional argument gets rounded by that conversion, not rejected, which is worth knowing. DVAR takes one string. As with FIELD, I don't guard against a null resolver. If nobody calls SetCRPTResolver, the call fails at evaluation time. The host application probably needs to install a resolver at startup, and I still need to check where the other resolvers are set.

Tests should check that CRPTGET(1, 5) reaches GetCode with 1 and 5, including when the arguments come in as decimal or double. They should also check that a string argument raises the type error for the correct position, with "Число" as the expected type. For DVAR, a test should show that a string name passes straight through, and that a number raises the type error, expected type "Строка". A wrong number of arguments should produce the count error for both functions.